The persistent classes in the PowerExt namespace need to work against a MySQL database, including when XPO creates or updates the schema from the classes. Right now the log class's auto-increment key, ID_LOG, is declared with the database type "DbType.UInt32", which is not a column type a server understands. Schema creation for that table fails. The classes also import PowerCommon.Data, which they should not depend on. The wanted result is that the classes build without that dependency and the log table's key comes out as a real unsigned integer column on MySQL.

Every class block in this file imports System.Linq, System.Windows.Forms, PowerCommon.Data and DevExpress.Xpo. They are ordinary XPO persistent classes. The one place where PowerCommon.Data probably matters is the [DbType] attribute on ID_LOG. Its value, "DbType.UInt32", looks like the name of a .NET enum member, not SQL. That suggests the attribute was meant to be read by something in PowerCommon.Data. I still need to check whether that namespace defines its own DbType attribute or just supplied the name. Under DevExpress.Xpo, DbTypeAttribute takes its string as the literal column type in the generated DDL. With the app now opening MySQL connections through CustomMySqlConnectionProvider and AutoCreateOption.DatabaseAndSchema, XPO would write "DbType.UInt32" into CREATE TABLE, and MySQL would reject it.

My fix is to drop the PowerCommon.Data import from every class block, so that [DbType] clearly resolves to the XPO attribute. I will then give ID_LOG a real MySQL type, "int unsigned". I could instead keep the import and map the name somewhere, for example in the provider's column-type switch, which already rewrites id_adapter, id_parameter and id_measure for specific tables. That switch, though, patches tables whose classes I do not declare types for here. ID_LOG is typed directly in this class, so stating the real type in place is the simpler fix. Keeping the old string would also leave the class dependent on a library it otherwise has no need for.

There are some edge cases. The property stays a C# int while the column is unsigned. Values up to int.MaxValue round-trip fine, and anything larger would not fit in the property. Any other table's column that points at ID_LOG needs the same unsigned type, or MySQL will refuse the foreign key. The provider comment says exactly this about the adapter and measure keys, so I should check whether anything references the log key. Removing the import could break compilation if some other member in these blocks still uses a PowerCommon.Data type, so a full build is the first check. The block that also imports PowerExt.References keeps that import.

A test should create the schema from scratch on an empty MySQL database. It should confirm that the log table is created with ID_LOG as an auto-increment int unsigned key, and that a new row gets a generated ID_LOG when saved. It should also confirm that the project builds with no reference to PowerCommon.Data from these classes.